The scene-building code has several copies of the same small routine: append one receiver to a SignalSender, creating the sender if it doesn't exist yet. The front-end setup has a private helper for this. The shop views have their own single-receiver helper, another builder fills in receiver arrays by hand, and the release-button wiring repeats the logic inline. These copies can drift apart. One shared helper should handle all of them, so the wiring stays consistent wherever a signal is built.

In this file the private static AddReceiver(SignalSender, GameObject, string) creates a SignalSender when it is passed null. It copies the existing receivers, or an empty array when there are none, appends a ReceiverItem(receiver, action), and returns the sender. This file uses it to hook OnGUIInitialised onto the layout and OnLoaded onto the level loader and each DevScreen. View.OnRelease already does the same append for onReleaseSignals, and it also passes argType and arg. The cleanest single home is a public View.AddReceiver with argType defaulting to None and arg defaulting to null. OnRelease becomes a thin call to it. Callers here simply switch to View.AddReceiver, and the private copy goes away.

Two things need a check. First, the default arguments must produce the same ReceiverItem the two-argument constructor gave. The shared version calls the longer constructor with 0, false, None, null. I should confirm that matches what ShopParts.Signal and the inline arrays built before, or the dispatch of these signals could change. Second, the null case: callers that used ShopParts.Signal now pass null, so a fresh sender must still come back. A test should pin down two things. Appending to an existing sender keeps the earlier receivers in order and adds the new one last. Passing null yields a sender with exactly one receiver carrying the given message.